The shrink-and-destroy coroutine in PomohLvl11, and its copies in other scripts, names the target size `endVar`, which says nothing about what it holds. The name should say it is the final scale, consistently across the scripts, so the shrink logic is easier to read and compare. Behaviour must stay the same.

PomohDisappear reads the current localScale and sets `endVar` to a tenth of its x. Each frame it lerps the object's scale from startScale.x toward `endVar` over totalTime and shrinks hitParticleFX1 toward hitParticleFX1Scale alongside it. It then snaps the scale to `endVar`, decrements GameControl.control.availableTargets and destroys the object. Nothing is broken. The trouble is that `endVar` hides its meaning, and the same pattern is repeated across several scripts under varying names. I rename it to `endScale` here and in the sibling scripts so they read alike. In this file `scale`, hitParticleScale and hitParticleFX1Scale are already descriptive, so I leave them alone.

This is a local rename only. I keep every expression, the loop condition, and the order of the availableTargets decrement relative to Destroy. No extraction into a shared helper for now: the copies differ in what they do at the end (counters, other coroutines). A test, if any, should check that the object ends at exactly a tenth of its starting x scale, that availableTargets drops by one, and that the object is destroyed.